The scroll-capture and screen-recording call sites pass long runs of bare positional values (80, 3, 120, 1200, default; 30, 6_000_000, default, 0, true, 8) that nobody can read without opening the option types. The standard settings should be defined once with the options, so callers pass only what they actually decide, like area, path, cursor and audio.

Right now MainForm builds ScrollOptions(80, 3, 120, 1200, default) for scrolling capture and a RecordOptions with ten positional arguments for MP4 recording. The comment above the recorder even admits "the remaining arguments are passed as they stand". SelfTests repeats the same scroll numbers, so the values are duplicated and can drift. The cause is that the option records carry no defaults, so every caller must spell out every field. I want the numbers to live once, as defaults on ScrollOptions and RecordOptions. Callers then use named arguments only for what they choose: Cursor and SystemAudio from the pick and settings, Engine from ZAC_ENGINE in the self-tests.

Those records therefore need default parameter values that match today's literals exactly. That includes the trailing default, 0, true, 8 on RecordOptions and the default engine that MainForm passes today. SelfTests also drops the explicit null progress and default token, so ScrollCapture.Run probably needs optional parameters too, which I still need to check. A test should pin that new ScrollOptions() and the shortened RecordOptions equal the old positional values, so that behaviour stays unchanged.